The settings dialog tests only check that things appear in the dialog, not that the user's edits survive. For OSD overlay layouts they confirm that a new layout is listed, selected and written to disk, but not that values typed into the overlay grids are saved and read back. For thematic maps they confirm that the .ini tables are listed with title and output path, but not that a colour scheme chosen for a map is kept after pressing OK, or that a map without a scheme stays without one. We want tests that pin down these save-and-reload round trips, so regressions in persistence are caught.

The two tests in this settings test class stop at display. The overlay test creates a layout, checks that the list shows it and has it selected, and checks that the XML file exists under the config path in "WinCAN.OSDOverlaySettings". The thematic map test writes one .ini with a Title and an OutputPath, opens the dialog, and checks that the row in m_TableThematicMapsMapping carries that title and the resolved output path. Neither one edits anything and then checks that the edit survives. That round trip is exactly what users depend on.

For the overlay page, the data lives in Infragistics UltraGrids bound to DataTables. I will add a small helper, Grid, that reaches into the dialog through the existing Field helper and casts the grid's DataSource to a DataTable. This is simpler than driving the grid UI, and it touches the same data the save handler reads. The test then sets CAPTION on row 0 of grdOSDOverlayObjectdataSEC and COLOR2 on row 1 of grdOSDOverlayProjectbarLAT. It invokes cmdOSDOverlaySettingsSave_Click, then calls FillUp_OSDOverlaySettings to reload the page from disk, and asserts on the reloaded tables. I fetch the tables again after the reload, because the fill step probably replaces the DataSource and the old references would hide a lost value. I assume the grids hold at least two rows right after a layout is created. That still needs a check against the default layout, but a failure there would show clearly as a row index error. I pick one text column and one colour column because they probably go through different serialisation paths. Both tests get new names that say what they now prove.

For thematic maps, the question is whether the colour scheme chosen for a map, stored in the Path column, is written back into that map's .ini on OK and read back next time. I write two .ini files, the original "Test" one and an "Other" one without an OutputPath, plus a scheme .txt file in the same ThematicMaps folder. All three names share one GUID so they don't collide with other runs. In the first dialog I keep the existing title and path assertions, set row["Path"] to the scheme file, and press Ok. In a second dialog I assert that the edited map's Path equals the scheme, and that the other map's Path is DBNull. The second check matters: a naive save could write the same value into every row, or could turn a missing value into an empty string. Either mistake should fail here.

The scheme file content, a name line followed by an info line, is my guess at what a scheme file looks like. If the loader rejects it, that needs a look. The expected output path now reuses the folder variable instead of calling Path.GetDirectoryName(file). Both are the same directory, so the assertion is unchanged in meaning.

Cleanup has to cover every file I create. The finally block deletes the map .ini, the other .ini and the scheme file. The overlay test keeps its existing delete of the layout XML. That delete sits inside the using block rather than in a finally, as it did before, so a failing assertion can leave the layout file behind. The teardown of the overlay test stays as it is.

No production code changes with this. If either round trip fails, the failure marks a real persistence bug to fix separately. These tests pin down three things: edited overlay grid values come back after saving and refilling, the chosen scheme path is kept per map across OK, and a map that never had a scheme reloads without one.